In the upgrade shop, the buy/sell button is disabled when a purchase request goes out. If the server rejects the purchase, whether for lack of funds or any other failure, the button never comes back. The player can't retry or sell without reselecting the item, so the button should be restored after a failed reply.

When the player clicks buy, the handler sets BuySellBtn.isEnabled to false before sending the request. The comment there claims UpdateBuySellInfo re-enables it "on success or a later funds update". On success that holds, because the success path refreshes the info. The error branch is different: it only adds a notification, either "Not enough funds!" or the generic failure message. Nothing re-enables the button unless funds change later, and on a rejected buy they usually don't. I'll call UpdateBuySellInfo(_current) after the notification in the error branch so both error cases recompute the button state from the current selection. That is better than just setting isEnabled to true, because UpdateBuySellInfo decides whether buy or sell is valid, and with insufficient funds it may rightly keep the button off.

I'll also tighten the comment so it no longer depends on a funds update. The same hole probably exists in the other shop sheets, such as Depot, Vehicles, Paints, Wheels, Hydraulics, Compactors and Accessory, so they get the same error-path refresh. A test should fake errNoFunds and a generic error reply and check that the button state matches what UpdateBuySellInfo computes for _current, instead of staying disabled.